The status window's code is hard to follow because names and comments no longer match what they describe. The handlers wired to the job thread's build name, time estimate, mode and submitter events are named as if they came from the main thread. Comments still call the starting state "INVALID" when the code uses MODELER_UNKNOWN_STATE. The remaining-time value is stored in a variable named as if it were elapsed time. Some message-box results are assigned but never read. I want names and comments that say what the code does, with no change in behaviour, so later maintenance is less error-prone.

In the constructor, when `_jobThread` is null, the window takes `JobThread.Instance` and subscribes to four events: `BuildNameRecieved`, `BuildTimeEstimateRecieved`, `BuildModeRecieved` and `BuildSubmitterRecieved`. The handlers all carry a `_mainThread_` prefix. That prefix is accurate for the status and message handlers, which are wired to the main thread, but not for these four, whose events come from the job thread. Anyone reading `_mainThread_BuildNameRecieved` would look in the wrong place for the source. I'll rename them to `_jobThread_...`, matching the `_mainThread_` convention the file already uses for the other source. Each handler also re-posts itself through `Dispatcher.BeginInvoke` with a delegate built from its own name, so the rename has to reach those self-references as well as the subscriptions. If any self-reference is missed, the compiler will catch it, since the old method will no longer exist.

The comments also need fixing. The constructor comment says setting `Status` puts the buttons and Common in the "INVALID" layout, but the value assigned is `MODELER_STATUS.MODELER_UNKNOWN_STATE`. The comment on the modeler-status handler talks about the first real status "after INVALID", while its condition checks `MODELER_UNKNOWN_STATE`. I'll reword both to say unknown state, so the comments match the enum the code checks.

In the remaining-time handler, the `TimeSpan` built from `eventArgs.Value` is called `Elasped`. That name is misspelled, and it also says the wrong thing: the value feeds `BuildTimeRemaining`, and `Now.Add(...)` uses it to compute `BuildTimeEnd`, which is remaining time, not elapsed time. Renaming it to `remaining` makes the existing comment about the end time moving with the machine's estimate read correctly. The arithmetic and the formatting through `_preferences.DateTimeFormatChar` stay the same.

There are smaller tidy-ups too. `_mainThread_MessageRecieved` copies `eventArgs.Text` into a local just to assign it to `Message`, so I'll assign it directly. Both alert paths store the result of `_CurrentMsgBx._ShowDialog` in `msgResult` and never read it. I'll drop those assignments and keep the calls, so the dialogs still show modally and the code after them, such as `_buttonPush.pushYes()` and clearing `_AlertMessage`, still runs in the same order. I considered keeping the result with a discard or a comment, but nothing branches on the answer, and the dialogs use `MessageBoxButton.OK`, so an unused variable only suggests a decision that is never made.

The same kind of cleanup belongs elsewhere. In the materials window, the `(object)this` casts in the `PropertyChanged` calls add nothing. In the main window, handler names such as `m_DLGEMail_...` and `DLGMachine_UpdateHostName` name the wrong dialogs, and `JobRecrd` parameters are abbreviated. The system dialog has an unused `MessageBoxResult` and a stale `using`. I'll make those changes in the same spirit so the conventions stay consistent. I still need to check that nothing outside this class refers to the old handler names, for example through XAML event attributes. These handlers are wired in code, so that is probably fine.

This is a refactor only, so the main check is that everything compiles and behaves the same. A manual or UI-level test should confirm four things: build name, time estimate, mode and submitter still update when the job thread raises its events from a background thread; the first real status after unknown state still resumes the settings and job threads exactly once; the end time still equals now plus the remaining seconds; and the alert dialogs still appear and, on the non-material path, still trigger `pushYes` afterward.